The image cache and web image loader no longer resolve from the bootstrap container now that they depend on a core storage directory and on web loader settings. Cached images must still land in the device's image cache directory, and image downloads should carry the device's user agent.

Today CacheManager gets its directory as `ResolvedParameter.ForNamed<IDirectory>("ImageCacheDirectory")`. That named registration is probably the SyncPclStorage directory. CacheManager now wants a `Core.Storage.IDirectory`, so the named one no longer fits its parameter. I don't want to re-register the platform directory under the core interface, because each platform supplies the named one. Instead I match on the parameter type and build a `Core.Storage.FileSystemDirectory` from the named directory's `Path`. That way the files still live in the same place. WebImageLoader's settings dependency probably needs an `IWebLoaderSettings` registration too, so I map `BRITEVEX.Shared.Loader.WebLoaderSettings` to it.

Those settings likely need an `IUserAgentProvider`. On Android, `UserAgentProvider` becomes partial and implements that interface. Its composition module then exposes it both as itself and as the interface, and stays single instance. Other platforms still need a look for their own provider.

A bootstrap test should resolve CacheManager from the built container and save bytes under a hash. It should then check that the exact file exists under the named ImageCacheDirectory path and that `IsValidFileExists` reports true.